HGMain carries small bits of clutter that make it harder to read. There is a redundant float cast on PI_HALF, and a local ratio that is always 1 yet still multiplies the player's Z angle. There is also a one-use temporary for the fall distance. I want these cleaned up, and behaviour must stay exactly as it is, with the same rotation and the same fall start speed.

PI_HALF is built from Mathf.PI * 0.5f, which is already a float, so the (float) cast around it does nothing. In the update path, borderCenterRatio is declared as 1 two lines before the only line that uses it, pos.z = playerAngZ * borderCenterRatio. Multiplying by 1 changes nothing, so I can assign playerAngZ straight to pos.z and drop the variable. In the fall branch, goukouMoveDist holds Vector3.Distance(basePlayerPos, pos) only so it can be negated into borderFall. I'll inline the call and keep the comment about the fall starting with the length of the last step.

None of this should change results. The cast is a no-op, the multiply by 1 is an identity for floats, and the inlined distance is the same call with the same arguments. I'm doing the same kind of tidy-up in the sibling game scripts, inlining temporaries and dropping pointless casts, so the style stays consistent. A quick play check should confirm two things: the sprite's eulerAngles.z still tracks playerAngZ, and borderFall on entering FALL still equals minus the last step's distance.